Saving a KSeF purchase invoice as an FZ document picks the supplier behind the user's back. It reuses the first contractor with that NIP or silently creates a new one. The user should choose or add the supplier in the existing KSeF contractor-linking window, and cancelling it should save nothing.

Two fields are also wrong. The seller's invoice number lands in the foreign-number field while the supplier-document field gets the KSeF number. The VAT summary stores rates such as 23 instead of 0.23. Both make the purchase document disagree with ones entered by hand.

Right now `Zapisz` reads Podmiot1 from the invoice XML and passes NIP, name and address to a private `Kontrahent` helper. That helper runs `select id from klienci where nip = ...` and takes the first row. If nothing matches, or the NIP is empty, it builds a `cKontrahent` from the seller data and calls `Dodaj` with no user involvement. So a supplier with several cards under one NIP gets whichever row comes first. A new supplier is inserted without the code and other details the contractor card normally asks for.

The project already has windows for linking a KSeF seller to a contractor: `fListaKontrahentowPowiazKSeF` for FA(2) and `fListaKontrahentowPowiazKSeFv3` for FA(3). Each takes a deserialized `Faktura` object in `eFaktura`. I'd rather reuse them than extend the NIP query with a picker of my own. They already show matches, and their Dodaj opens the contractor card filled from the seller. A card created that way goes through the normal validation. I'll pick the window by the namespace already read from the XML, comparing `ns` with `eFaktura3.NameSpaces.FA`. Then I deserialize the same XML string with `XmlSerializer` into the matching `Faktura` type. I set `Uzyj = true` and show the window modally. Both windows share the `fListKontrahentow` base, so one variable holds either. If `mId_` is still 0 afterwards, the user closed without choosing, and `Zapisz` returns false before any `cDok` exists. With that, `Kontrahent` has no callers and goes, along with its NIP query. Whether some unusual FA namespace deserializes cleanly into `eFaktura2.Faktura` still needs a look. If it doesn't, the exception lands in the existing catch and shows the save-error message.

The VAT table is the second problem. The `wartosc` column of `stawki` holds 23m, 8m, 5m and 4m. The test expects `vatw` of 0.23 for the 23% row, so the rate field is probably meant as a fraction. I'll change those to 0.23m, 0.08m, 0.05m and 0.04m. The zero, zw, np and oo rows stay at 0m, and the string rate codes stay unchanged.

The third problem is numbering. `nrObcy` currently gets P_2 and `nrDokDostawcy` gets `dk.ksefNumber`. The supplier's own invoice number belongs in `nrDokDostawcy`, so P_2 goes there and the `nrObcy` assignment is dropped. The KSeF number is still kept on the KSeF record side. The rest of the flow should stay as it is: address fields, dates, `dataOtrzymania`, and writing the FZ id and number back to the KSeF record at the end.

The class summary still says the supplier is an existing contractor with that NIP or a new one. I'll reword it to say the supplier is chosen or added in the KSeF linking window. Two new usings are needed, `System.IO` for `StringReader` and `System.Xml.Serialization`.

The existing integration test now has to deal with a modal window. One timer finds the visible v3 list and clicks `btDodaj` once; on its next tick it closes the list. A second timer handles the contractor card: it types a code into `txtIndeks`, invokes `txtKod_Leave` and clicks `btZapisz`. It needs its own timer because Mono won't re-enter a Tick that is still running. As a guard, the card is closed after repeated ticks so a failed save fails the test instead of hanging it. The test then checks that `Zapisz` returns true, showing any messages it raised. The new contractor must carry the seller's NIP and name, `nrDokDostawcy` must equal the invoice number, and the VAT row must read 0.23 for the rate and 46.00 for the tax. A case where the user cancels the list, expecting false and no FZ, would also be worth adding.